The console driver decides in two places whether an object counts as shown, with slightly different rules. The new play tests also need to ask whether a panel, button, effect or trail is visible. All three should use one definition of "shown" so that tests and console output agree.

Right now `Shown` looks the name up with `GameObject.Find` and rejects it only when it is null or its `Graphic` is disabled. It leaves the active check to whatever `Find` returns. The child listing uses `go.activeSelf` plus the same graphic test, so an inactive parent would not hide a child there. The test helper needs a yes/no answer for names like `FinishEffectobj`, `RatePanel` or `Trail1`. I don't want to copy the condition a third time and let it drift again. So I'm pulling one public static predicate onto `Program`: the object is non-null, `activeInHierarchy` is true, and it is not a disabled `Graphic`. Both existing call sites will use it, and tests will call it on `GameObject.Find(name)`.

Null has to be handled inside the predicate, because tests pass lookups that may fail. Using `activeInHierarchy` instead of `activeSelf` in the listing only matters when an ancestor is inactive, and the parent being listed is probably active. Tests should pin down that objects hidden by deactivation or by a disabled image both read as not shown.